The public static flag that guards the rename prompt in the save callback is called `reference`, which says nothing about its purpose. Anyone reading or touching the callback has to trace its use to learn that it keeps a second rename prompt from opening. Give it a name that states this, with behaviour unchanged.

Today, when the engine callback reports `nrenameDialog` and `reference` is false, the code sets `reference` to true and uses Invoke to open the rename dialog on the UI thread, which blocks the engine's callback thread. Inside that invoked block it passes the answer back through `SavingAlreadyExistFileOption(n_renamedialog)` and `SetRenamedFile(renamedfile)`, records `n_tempSectorno`, and only then clears `reference`. So the flag means "a rename prompt is open", but its name reads like an object reference. I'm renaming it to `renamePromptOpen` rather than adding a comment or wrapping it in a property, since the simple true/false checks are already clear once the name is right.

The field is public static, so other files may read or set `reference`. I need to search the whole project and update each use along with this declaration, and fix the comment that names the flag. No logic changes. Any test only needs to confirm the build succeeds and that one prompt still blocks a second one until it is answered.